When a stepped manhole is the top of a branch, it has a step but no cover height upstream of its step. Today the branch preview, which copies the branch into Dgv9 reversed so it reads left to right, does not handle this row correctly. The preview should still draw, with the heights and covers in the right places.

Dgv9Eda6LtoR copies each branch row into Dgv9. When column 8 of a source row parses as a number, it swaps both pairs together: 7 with 8, and 9 with 10. That assumes that wherever an upstream height exists, an upstream cover in column 10 exists too. The top row of a branch breaks this. Its step gives column 8 a value, but column 10 is empty. The swap then moves the real cover into column 10 and leaves column 9 blank, and the profile probably can't draw from that. I'll make each pair decide for itself: swap 7/8 when column 8 parses, and 9/10 when column 10 parses. A separate guard just for the top row would be narrower but duplicates logic, and it would miss any other row that has the same gap.

The existing test already builds a stepped manhole on the branch. I'll extend it: clear Dgv4 cells (12,2) and (17,2) so the stepped manhole becomes the branch top, then reopen the preview, which needs one more Form2 selection. The test should then assert that Dgv9 row 0 has 9.68 in column 7 and that its column 9 equals Dgv4(9,1). The doc comment needs updating to describe the per-pair rule.